When a player's system locale uses a comma as the decimal separator (for example German), dotted numbers in level event files are misread. A value like Time=1.5 does not give the right duration, and the same goes for guide target coordinates. Event files should be read the same way on every machine, whatever its locale.

The event loader in EventManager reads numbers with plain float.Parse, and that uses the current culture. The event text files write decimals with a dot. Under a locale like de-DE, "1.5" is either rejected or read as something other than 1.5. That breaks the action time parsed from the Time entry, so a speech bubble meant to last 1.5 s is timed wrongly. The guideTarget x and y, split on a space, have the same fault. The fix is to pass CultureInfo.InvariantCulture to those float.Parse calls. I prefer that to forcing the thread culture at startup: the data format belongs to the files, not to the UI locale. Other float.Parse or ToString calls elsewhere in this loader and in other parsers probably need the same look.

A test should set CurrentCulture to de-DE and rewrite level 101's event file from Time=3 to Time=1.5. It should then click the first room and check that the bubble appears and then goes away. It must restore both the file and the culture in a finally block.